LoadDriver can be called from several threads at once, but its shared cache of drivers keyed by name is read and written with no coordination. Concurrent loads can corrupt the dictionary or throw on a duplicate add. Loading drivers should work correctly from multiple threads.

Right now LoadDriver checks `drivers.ContainsKey(name)` and indexes into the dictionary without synchronization. At the end it checks `ContainsKey` again and calls `Add` if the name is missing. If two threads load the same name at the same moment, both can pass the check, and the second `Add` throws. Any concurrent write can also corrupt the dictionary's internal state for readers. I'll put `lock (drivers)` around the initial lookup and around the final check-and-add. That way each compound operation is atomic on the same shared object.

I'm choosing not to hold the lock across the actual driver loading in the middle. That part can be slow, and keeping it outside means one slow load doesn't block lookups of other names. The cost is that two threads may both load the same driver. That is harmless: whichever reference gets added first wins, and the other thread still returns the driver it loaded. The WeakReference handling after collection stays the same. Other places that touch `drivers` probably need the same lock, and I still need to check them. A test should hammer LoadDriver for one name from many threads and assert that nothing throws.